The baby penguin mini-game behaviour (235c3) has no regression test in MiniGames1Tests. Other mini-games there are covered, but nothing checks that the penguin walks to its move point, then does its series of lob jumps with the right animations, and finishes exactly on the last jump point with no leftover height. Coverage is needed so later engine or script changes don't silently break this sequence.

I need a test that drives Penguin_235C3_01 through its whole sequence. The component has a two-level rig: an outer object that carries the ground position and an inner child whose local y carries the lob arc. It also has walk and jump animation objects, one move point, a set of jump points, and lobHeight/lobTime. So I build outer with inner parented under it. I add the component to a baby object while that object is inactive, fill in the fields, and only then activate it. That way the startup logic sees fully wired references rather than nulls. I'll use the file's existing helpers, Hidden for the animation objects and Point for the targets. Three jump points at x = 4, 5, 6 with lobTime 0.5 keep the timing easy to reason about.

What the test should pin down is this. The walk animation turns on after the first step. The walk is linear, so the midpoint check uses a tolerance band rather than an exact value, since frame stepping adds slop. The penguin lands exactly on the move point at (3,0,0). During the first lob the jump animation is active and inner sits above 0.5. At the end outer is exactly at the last jump point and inner's local y is back to 0 within three decimals. Scene.NoErrors() closes it out to catch logged exceptions.